The mesh editor's animation panel and the node-graph block control carry their own hand-written copies of the XAML loading and wiring code: InitializeComponent, the IComponentConnector.Connect switch, a _contentLoaded flag and a hard-coded component URI. This duplicates what the WPF build produces from each control's markup, and it drifts from that markup. The numbered connection ids and the resource path have to be kept in step with the XAML by hand. The controls should be built from their XAML in the normal way, with the same event handling, so that editing the markup cannot silently break the connections.

Right now MeshEditor_Animation is a plain class that implements IComponentConnector itself. Its InitializeComponent guards on _contentLoaded and calls Application.LoadComponent with a fixed "/ZENDARIX-Tools;component/editors/mesheditor/tools/mesheditor_animation.xaml" URI. Connect then maps ids by position. Id 1 stores the root in _MeshEditor_Animation. Id 2 hooks a ToggleButton's Checked and Unchecked to OnPlay and OnPause. Id 3 hooks a ListBox's SelectionChanged, DragOver and Drop to OnPublishedAnimsSelectedItemChanged, OnAnimationDragOver and OnAnimationDrop. There is also a _CreateDelegate helper. Block does the same for its context menu and three menu items. All of this is what the markup compiler emits. Keeping it by hand means any reordering in the XAML shifts the ids, and then the casts or handlers land on the wrong elements.

I want to make both classes partial and delete the hand copies, so the generated half supplies InitializeComponent, Connect and the named fields. The other option is to keep the hand code and stop compiling the XAML as a page. That would keep the fragile id mapping, so I am not taking it. For this to work, each XAML file has to be compiled as a Page with an x:Class that matches the namespace and class. The event handlers have to be declared as attributes in the markup: Checked="OnPlay", Unchecked="OnPause", and the three ListBox events. Names like _BlockMenu, _BlockMenuEdit, _BlockCopyReference, _BlockConvertTo and _MeshEditor_Animation need x:Name only if code still uses them. I still need to check that, and check which using directives become unused.

A test should load each control and confirm that InitializeComponent runs without error. For the animation panel, checking and unchecking the toggle should reach OnPlay and OnPause, and selection changes, drag-over and drop on the list should reach their handlers. For the block, the context menu and its items should resolve.